The lightning bolt effect draws correctly, but its per-frame position code is misleading. The local holding the source end is named as the target and the reverse, so the direction and interpolation math reads backwards. Anyone adjusting the zigzag or the endpoints is likely to introduce a real bug. The names should match the ends they hold, with the bolt looking exactly the same.

Right now the local called `targetPos` is built from `Source.position + SourceOffset` (or `m_lastSourcePos`), and `sourcePos` is built from `Target` (or `m_lastTargetPos`). Every use is consistently inverted. `Vector3.Lerp(targetPos, sourcePos, factor)` still runs from the source end at factor 0 to the target end at factor 1. `sourcePos - targetPos` is really target minus source, so the zigzag's perpendicular is correct. The code works, but only by accident of double inversion. I swap the two declarations so each name holds its own end. Then I flip every use: the lerp arguments, the subtraction order in the `Vector3.Cross` call, and, for tidiness, the `Vector2.Distance` arguments, even though distance is symmetric. Renaming only the declarations would reverse the bolt and mirror the wave, so the uses have to change together. I also change `Source.transform.position` to `Source.position` when caching `m_lastSourcePos`. Since `Source` is already used with `.position` directly, it is probably a `Transform`, so the value is the same.

The result should be behaviour-neutral. A test should pin that down. For fixed Source, Target, offsets and time, particle 0 should sit at the source end plus its wave offset, and the last particle at the target end. `perpDir` should keep the same sign as before, so the zigzag isn't mirrored. The fallback path with a missing Source or Target should still use the cached positions.